In MainView, clicking the job toolbar's "zoom to layer" and "print report" buttons does nothing. The click handlers exist but never run. Both buttons need to work again, so users can zoom the map to a ticked job and print the job report.

toolJobZoomLayer_Click and toolJobPrintReport_Click have the right event signature, but nothing ties them to their buttons. These are Private Subs with no Handles clause, and probably no AddHandler for them exists anywhere, so a click raises the event and no handler runs. The same gap shows up across the solution: the MainView job buttons for boundary editing, offset boundaries and archive copy, frmMinMaxHistogram's btnCancel, and CustomerView's refresh and create-sample-plan items. That pattern suggests the designer wiring was lost in bulk.

I'll add Handles toolJobZoomLayer.Click and Handles toolJobPrintReport.Click rather than AddHandler calls in the constructor or Load. Handles keeps the link next to the method and matches how the other files are being fixed. It needs the controls declared WithEvents, which is probably true for designer fields, but I still need to check that. I also need to confirm there is no AddHandler for these left elsewhere, or each click would run twice. A manual check should tick one job row and confirm the map zooms to it, then confirm print report runs and restores the map's size afterwards.